The tree view-model code, like several item view-models, refers to dialog results and notification codes by names that do not match the enums it is built against. One example is DialogResult.ButtonPressed, where the dialog-result member is EOk. Another is NotificationCode.MasterStateChanges and SaveScreenshot. It also uses a Root member in the context-menu builder. The view-models should compile against the current DialogResult and NotificationCode enums, keep their behaviour, and react to the intended events.

In this tree view-model the EoE configuration dialog is treated as confirmed when its DialogResult equals DialogResult.ButtonPressed. The notification handler refreshes state icons on NotificationCode.MasterStateChanges, and it reads snapshot values on NotificationCode.SaveScreenshot. The context-menu builder checks Root before adding the ENI-builder and ESI2C entries. Those names do not match what the sibling item view-models are moving to. There the dialog result is DialogResult.EOk, and notification members use the E prefix, such as EMasterStateChanged. So the fix is to map each stale reference to the right current member rather than add aliases to the enums.

The mapping has to be done by meaning, not just by spelling. The confirm check guards the write to Settings.EoeUseEndPointDriver, so it has to be the OK result. Otherwise nothing is saved, or a cancel gets saved. The icon refresh belongs to EMasterStateChanged, next to ErrorStateCountChanged and WarningStateCountChanged, which keep their names. The snapshot branch maps to EOnSaveSnapshot, and it still casts data to string[][] and returns when the cast yields null. The menu condition should check RootSlaveVm, which I take to be the tree's root slave view-model; I probably need to confirm that is the member meant. The other item view-models, such as PDO, cyclic tasks, trace data and state, get the same treatment for DialogResult.EOk and their notification codes.

A test should pin down three things. Confirming the EoE dialog with an adapter writes the settings, while any other result or a null adapter writes nothing. EMasterStateChanged updates the icon. EOnSaveSnapshot with a non-string[][] payload returns without error.